The activity award base class exposes its time-window check, visibility check and info id as properties, and reaches the error-message table through a property too. The rest of the project is moving to method-style accessors, so code that calls these as methods does not line up with this class, and this class does not line up with how the error-message singleton is now exposed. I want this class to expose those three accessors as plain methods and to reach the error table the same way as the other singletons. Its behaviour must stay exactly the same, and the project must build again.

Today `IsInTimeWindow` is a getter. It reads `Game.Instance.CurrentTimeServer` and returns true when that time is at or after `BeginTime` and strictly before `EndTime`. `IsActive` returns true only when both `mVisableCmd` (set by `SetEnabled`) and `Template.is_visible` allow it. `InfoId` returns `mOngoingId_`. Inside the class, `ObtainReward` puts `InfoId` into the request. The comparison sorts awards that are in their window ahead of those that are not, then by priority. The error path calls `ErrorMessages.Instance.GetErrorMessage`.

The need is consistency across the codebase. Neighbouring code is switching singletons and accessors to method calls, for example `DialogManager.Instance()` and `ActivityManager.GetInstance()`. Callers of this class probably expect `IsInTimeWindow()`, `IsActive()` and `InfoId()` with parentheses. If `ErrorMessages` now exposes `Instance()` as a method, the current property access will not compile.

I could keep the properties and change every caller instead. That pulls against the direction the other files are taking, so I'll turn the getters into methods with the same bodies and update every use in this file. That covers `data.id` in `ObtainReward`, the four time-window checks in the comparison, and the `ErrorMessages` call. The bodies stay identical, so the half-open window, the AND of the two visibility flags, and the byte narrowing of the reward index (256 goes out as 0) do not change. Subclasses such as `CompensateActivity`, and any UI code that reads these members, still need a look. Anything still using property syntax will fail to build once these are methods.

Tests should pin down that behaviour is unchanged. `IsInTimeWindow()` should be true exactly at `BeginTime`, false exactly at `EndTime`, and false before the start. `IsActive()` should be false after `SetEnabled(false)` even when the template is visible. Sorting should still place in-window awards before out-of-window ones before looking at priority. `ObtainReward` should send the current ongoing id.